On the print job page, whatever media type the user picks is lost when the page posts back. The list gets reset to the server defaults, so the job may go out with the wrong media. The user's pick should hold across postbacks. Also, users who are not signed in, or who have no communication manager, should be redirected and no further page code should run for them.

Right now Page_Load calls InitMediaTypeList(connection) whenever a connection exists, and that includes postbacks. Because the list is rebuilt, whatever the user selected and posted is replaced by the server's default selection. The existing comment admits this. The fix is to build the list only when IsPostBack is false, which lets view state bring back both the items and the selection on postback. I prefer this over re-reading the posted value after rebuilding, since it leans on standard WebForms behaviour. The catch is that the control has to keep view state enabled. That probably needs a check in the markup.

The two redirect branches have a separate problem. FormsAuthentication.RedirectToLoginPage does not end the request, so execution falls through into the rest of Page_Load even when the user is unauthenticated or signed out. I'll call Response.End() after each redirect. A test should check that a selected media type survives a postback and that unauthenticated requests run nothing past the redirect.